Code comments across the codebase cite internal requirement and specification identifiers such as NFR-R2-029, SD4-011 and SD4-044. Readers without those documents cannot follow them. Each comment should explain itself in plain language, with the identifiers gone and the meaning kept.

In ChangeFeed<T>, the delivery path has two comments that cite tracking codes. One sits above the Verbose HostEvents.Record call. It says the delivery context supplies the tree position and, for session publications, the session identity, citing NFR-R2-029 and SD4-011. The other sits in the OperationCanceledException handler that fires when subscription.IsDisposed. It says detaching is the delivery's cooperative cancellation, citing SD4-044. The prose already carries the meaning, so I'm dropping only the parenthesised codes and leaving the wording, the outcome assignment and the control flow as they are. I'm not rewriting the comments more broadly, because the aim is to strip the references, not to restate the behaviour.

The same cleanup goes on elsewhere. AppPaths loses NFR-014, UPL-R2-016, PUI-R2-001..006 and a section reference to a themes document. Other files probably need a search for similar codes. Behaviour doesn't change, so no test is needed beyond confirming that the build still passes.